When an animated spawner has several free spawn slots, units can appear at the wrong place. The reported spawn position ignores the spawner's own transform, and the slot later claimed for the unit can differ from the one reported. Spawns should land at the reported, correctly placed slot.

GetSpawnPoint walks occupiedSpawns and returns the spawnLocation of the first slot whose value is null. It returns that location raw, so if spawnLocation is stored relative to the spawner, as it probably is, the result is wrong whenever the spawner is moved, rotated or scaled. Wrapping the value in transform.TransformPoint puts it in world space. I still need to check that no caller already converts the value, or it would be transformed twice.

The second bug is in the code that claims a slot for the unit found by its NetView id. Its loop overwrites location on every empty slot and never stops, so it ends on the last pending slot, not the first one GetSpawnPoint chose. Breaking on the first match makes both loops pick the same slot, provided occupiedSpawns is not modified between the two calls. I could instead remember the chosen slot, but matching the iteration order is a smaller change. I also need to correct the comment, which describes the old last-slot behaviour. A test should cover a rotated or offset spawner with two free slots and check that the unit is placed at the world position that was returned and fills that same slot.